Many helpers in this interop module, and the call sites that use them, have terse opaque names like sub, sut, mug, svm, suf, mvr, mvs, mvv, mvw, syh, sxa, sxb, sxc, myl and myk. Readers cannot tell what a call does without jumping to its body, and doc comments that mention these names explain nothing. The work is to give these helpers and their call sites descriptive names that say what each one does, and to keep the doc comments consistent with those names. Behaviour must not change. The aim is to make the surrounding code, such as the interface-ID lookups and the valarray handling, readable on its own.

Right now the code reads like a list of cryptic calls. A constructor-like routine zeroes the ints at offsets 12 and 4 and then calls sub on the field at offset 16 with refPoint. LayerData_Assign copies the leading byte and calls sut twice, for the fields at offsets 4 and 8. The three DeleteMemory overloads all call svm. The interface-ID getters for the catalyst bucket key and the LOD consolidated world lazily fill a static by calling suf on svl(name, 0). The valarray copy constructor mvr zeroes the count and the storage pointer and then calls mvv. RandomSamplePattern2D chains sxa, sxc and syh. CatalystStageRenderer's DisplayList accessor and setter call myl and myk on the field at offset 20. None of these names say anything. The doc comments make it worse, because they refer to "sut" and "svm" as if those names explained something.

I name each helper for what its call sites show it does. sub takes a pointer to an OGS.ak field and a refPoint and stores the point, so it becomes Vector3_Assign. sut copies a gq field from another object into the same offset, which fits StageHandle_Assign. svm is the release behind every DeleteMemory overload, so it becomes FreeMemory. suf turns an svl result into the cached interface ID, so it becomes CreateUString. On the valarray side, mvv is called with a count, a source pointer and 1u after the fields are zeroed, so it becomes Valarray_Grow. mvr becomes Valarray_CopyConstruct, mvs, which returns the int at offset 4, becomes Valarray_size, and mvw, which takes the _Constructed flag, becomes Valarray_Tidy. mug becomes FragmentList_dtor. For the sample pattern, sxa fetches the collection from the smart pointer at offset 4, sxc indexes into it and sxb counts it, so they become SampleCollectionPtr_Get, SampleCollection_At and SampleCollection_Count. syh builds the result vector from the sample, so it becomes Vector2_Construct. myl and myk become DisplayListRoot_Get and DisplayListRoot_Assign. svq, svl, muk and mth keep their names for now, because I don't yet have a confident meaning for them.

I could add wrapper functions with good names and leave the old ones in place. That would leave two names for the same routine, and the opaque ones would keep appearing in new code. Renaming each routine where it is defined and at every call site keeps a single name. The other files in this pass follow the same approach.

The signatures must not change: same parameter types, same pointer casts, same offsets. The [SpecialName] attribute on the copy constructor and the MarshalAs U1 on Valarray_Tidy's bool stay as they are. The arithmetic stays identical too, including the -0.5f adjustments in GetSample and the null checks around the cached interface IDs. Some definitions probably live in other partial parts of Module1, and a missed caller there would break the build, so I need to search the whole project for each old name before I finish. Overload collisions also need a check. Names like FreeMemory or CreateUString might already exist with the same parameter types somewhere in the partial class.

The doc comments have to match the new names, so the LayerData summary, the DeleteMemory allocator note and the valarray summary all get updated. A stale "mvv" in a comment would be exactly the kind of confusion this work is meant to remove.

Because behaviour is unchanged, a successful compile is the main gate. Beyond that, tests should pin down a few things. GetSample should still return the sample minus 0.5 on each axis. GetSampleCount should match the collection size. The interface-ID getters should return the same cached instance on repeated calls. A copy-constructed valarray should report the same size as its source. DisplayList set followed by get should round-trip.